The CNC mode panel shows nothing useful. The mode label and the step values stay blank, and the three jog indicators (rapid/work, step/speed, handwheel) all keep the same image. Clicking the panel does nothing on the CNC side. I want it to show the active CNC mode by name, show the jog sub-mode state on the three indicators, and show the jog step and handwheel step values with three decimals and a dot separator. Pressing and releasing each element should send the matching mode key to the CNC, as the physical panel does. RTG should stay local but give visual feedback.

Right now the control's Load handler only clears the mode and step labels, and all three indicators start with the same image. Nothing later reads the CNC state back, and none of the labels or picture boxes reacts to the mouse. The control is a static shell: the operator cannot see which mode or jog sub-mode is active and cannot change either from the screen. The fields that should hold the indicator images (pVol, pNotVol, pRapido, pLavoro, pStep, pVelocita) are never filled with anything that shows state.

I'll add one refresh routine that reads the mode word, the jog sub-mode word and the two step values through Module1, then updates everything at once. The mode word carries one bit per mode, from bit 0 AUTO to bit 4 SET. A small name table indexed by bit lets me scan upward and stop at the first set bit, instead of writing a chain of comparisons. If no bit is set, the label stays empty. If several bits are set, the lowest one wins, which I accept as a defined result. The jog word uses bit 0 for rapid/work, bit 1 for step/speed and bit 2 for the handwheel, and each bit picks one of two images. The step values are formatted as "0.000" with an en-US NumberFormatInfo, so an Italian machine locale cannot turn the separator into a comma. The same routine calls ECS900MostraStatoSingolaContinuaEsecuzioneTest and refreshes the RTG label from RTGCicloaAttivo. That field name is unclear, but it is the existing flag.

For the images I'll draw them at Load time: a 94×39 bitmap filled with the state colour and a centred bold caption. This avoids adding image resources. The handwheel gets lime when active and dim grey when not. The other two indicators differ only in their text, on orange. One caveat: the images exist only after Load. If the refresh runs before Load, the picture boxes get null backgrounds, so I need to check where the periodic caller is hooked up.

The mode keys follow the hardware protocol. Each element sends its key code on MouseDown with state 1 and again on MouseUp with state 0, so the CNC sees a real press and release rather than a single click. A private enum numbers the keys 1 to 7 (MODO, SOTTOMODI, RAPIDOLAVORO, STEPVELOCITA, VOLANTINO, VALORESTEP, VALORESTEPVOLANTINO). One helper casts the code and forwards it to Module1.InviaTastoModo, which keeps every handler to a single line. RTG is deliberately not sent. It stays tied to the existing lblRTG_ECS900Click logic, and its press and release only lighten and restore the label and re-read the RTG text.

Other work follows from this. The designer code has to wire the new MouseDown and MouseUp handlers on pbVolantino, pbStepVelocita, pbRapidoLavoro and the ECS900 labels. Module1 needs modocnc, sottomodojog, LeggeValoreStepJog, LeggeValoreStepVolantino and InviaTastoModo, if it does not already expose them. Something also has to call the refresh routine periodically. I'll confirm where that caller lives.

Tests should set Module1.ModoCNC, SottoModoJog, ValoreStepJog and ValoreStepVolantino, then run the refresh. They should check that the mode label shows the name of the lowest set bit, or stays empty when the word is 0, and that the step labels keep a dot whatever the culture. They should also check that each indicator's background is the image for its bit. For the keys, each press should set Module1.UltimoTastoModo to the enum code with StatoTastoModo 1, and each release should set the state back to 0. RTG should leave UltimoTastoModo at -1.